Callers of InsertUpdateRecord across the business layer tell it whether to add or save a record using several different spellings of the same two choices. We have UpdateRecord, UpdateData, ModifyFlag, NewRecord, NewData, AddFlag, Add and InsertRecord. Code in this cashier-transaction file uses UpdateRecord when it rejects a transaction and marks the related loan and receive/payment records. We want every caller to use one consistent pair of names for insert and update. That makes the mode passed obvious at a glance and removes the chance of mixing up meanings.

In the reject path of bCashierTransactions, the code sets Me.Status = 9 and blnReject and then saves itself through InsertUpdateRecord with DataUpdateEnum.UpdateRecord. If that save returns False, it sets Reject to False, appends the Msg0163 message to ErrorStr and jumps to RejectNoConfirm. After that it updates bLA, bLP and bLS. Each gets Status 9, the authorise date and the authorised node, and each is saved with UpdateRecord. The two With blocks that clear IsReceive or IsPayment and stamp the authorising node and date save with UpdateRecord as well. Across the business layer, callers name the same update mode differently: UpdateRecord here, UpdateData and NewData in another part of this class, ModifyFlag and AddFlag in the charges sub-pattern code, NewRecord in bDDPOBranchStock. All of them mean either "insert" or "update". The cause is drift in naming, not a logic fault.

I am settling on Update and Insert as the only names and moving every call site onto them. I am not keeping the old names as aliases, because aliases would leave the inconsistency in place. In this file I only need to swap UpdateRecord for Update at the six call sites. Control flow, status values and error handling stay exactly as they are. Return values are discarded for bLA, bLP, bLS and the With blocks, and they stay discarded. The other partial file of bCashierTransactions and the sibling classes need the same treatment. After the rename I still need to search for any leftover old member names, because once the enum keeps only Insert and Update, any straggler will fail to compile.

I need to confirm that each old name really maps to the intended mode. If UpdateRecord had a different underlying value from the new Update, the mode branching inside InsertUpdateRecord could shift. A test should reject a cashier transaction and check that the record, and any linked loan or receive/payment records, are updated in place with Status 9 and no new rows are inserted.